Clicking a title-only ribbon tab header does nothing at all today. The "zenrinia" tab header is supposed to open its menu when clicked, so that click has to reach the application. The tab selection must still stay unchanged.

In `RibbonTabHeader`, `HandleTabHeaderClick` returns right away when `IsTitleOnlyTab` is true. Only normal tabs go on to `Controller?.SelectTab(TabId)`. So a title-only header like "zenrinia" swallows the click, and nothing downstream can react by opening the menu. I don't want to add a separate event or callback parameter just for this one case. The controller already has `RaiseButtonClickedEvent`, and consumers probably already listen to it and dispatch on an id. Raising it with `TabId` inside the title-only branch, then still returning before `SelectTab`, keeps the "never change the selection" rule and needs no new plumbing. I'll update the summary comment so it describes this.

Elsewhere, the handler that receives button clicks probably needs a case for the "zenrinia" id that opens the header's menu. That still needs a look, and so does the possibility that the tab id collides with an existing button id. A null `Controller` stays harmless because of the null-conditional call. Tests should check two things. A click on a title-only tab raises the button-click event with its tab id and leaves the selected tab unchanged. A click on a normal tab still selects it and raises no button event.